The bet dialog code is hard to read because of naming noise. Local variables and parameters use PascalCase, as if they were fields or types: IDList, CurPos, History, and the parameter Proty. The last-win value sits in a variable called flag. One helper list is fetched and then never used. A GameObject is destroyed through a redundant .gameObject hop. I want this file tidied so that locals follow camelCase and have names that say what they hold. Behaviour must not change. The goal is easier review and maintenance, and to match the same cleanup going on across the other dialogs.

In the bet dialog, InitBetArea fetches BettingManager's BetList into a local named IDList before its grid loop. The loop never reads it, so it is dead. The overload InitBetArea(BetArea, Vector3, int) checks BetList.Contains(id) directly, not through any local. UpdateLastWin puts LastWin into an int called flag. That name suggests a boolean, but the value is the amount shown in txtLastWin and compared against zero to pick ColorWin or ColorLose. UpdateBetArea calls its copy of BetList IDList. CheckBetAreaStatus uses CurPos, and the history refresh uses History. All of these are locals written like members, and in a Unity class full of PascalCase serialized fields (Lockeds, HistoryList, HistoryProty) that makes them easy to confuse.

The fix is a pure rename. IDList becomes betList in UpdateBetArea, CurPos becomes curPos, History becomes history, and the parameter Proty becomes proty. flag becomes lastWin, because that describes the value. The comment in CheckBetAreaStatus that names CurPos in its example should follow the rename, or it will point at nothing. I'll drop the unused IDList in InitBetArea rather than rename it, since keeping a dead fetch only invites someone to assume it matters. Reading BetList has no visible side effect here, but I'd still like to confirm the getter is a plain property before deleting the call.

In the history loop, HistoryList holds GameObject items, so Destroy(item.gameObject) just returns the same object. Calling Destroy(item) is equivalent and reads cleaner. I'm leaving the odd spacing in the reverse for loop alone apart from the identifier, so the change stays focused.

I considered renaming the fields as well, for example Proty-style prefab names like HistoryProty. I'm not doing that. Serialized field names are bound in scenes and prefabs, and renaming them without FormerlySerializedAs would silently drop the inspector references. Locals and parameters carry no such risk, so I'm limiting the scope to them. The same reasoning fits the sibling cleanups elsewhere, such as empolyees becoming employees and GaryMaterial becoming GrayMaterial. A public method rename like InitMarking to InitMaking needs every caller checked; here it is private and called only from the same class.

There are a few edge cases to keep straight. The proty parameter shadows nothing, and BetAreaParent is still the instantiate parent. In UpdateBetArea, the i < betList.Count bound and the else branch must stay exactly as they are. In CheckBetAreaStatus, the strict i < curPos comparison must not turn into <=. In UpdateLastWin, lastWin >= 0 still counts zero as a win.

No runtime behaviour should change, so a test would pin the observable output rather than the names. Given a BettingManager state, UpdateBetArea should fill slots with bet ids and use 0 past the count. CheckBetAreaStatus should unlock exactly the first CurBetPosition slots. The history refresh should rebuild HistoryList with one item per entry, newest first. Beyond that, a compile and a scene smoke test are enough.